When a terminal uploads attendance records (attLog) and the server fails to store them, the server still replies "ok". The terminal then treats those records as delivered and they are lost. The failure should reach the terminal as an error, so it keeps the records and retries. Other request-thread failures should likewise end the request instead of popping dialogs or hanging.

Right now, when recordmanger.AddRecord fails, the attLog handler ignores errmes2 behind a comment and goes on to serialize the success reply. The photo-saving helper has the same problem: it catches every exception and calls MessageBox.Show. That is wrong on a request thread, because it blocks on a dialog and then lets the handler report success anyway. I want storage failures to propagate. AddRecord failure will throw with errmes2, and the save helper will rethrow. The catch around the request-thread work is currently empty, so I'll have it abort RequestContext.Response. That way the terminal never sees an ok and keeps its records.

While I'm in this area, GetParamSrc builds a Dictionary keyed by parameter values through ToDictionary. Two parameters with the same value make it throw. Keeping the ordered value/key pairs in a list avoids that and keeps the same sort. The test should make RecordLog inserts fail, for example with a trigger that raises an abort. It should then post another record and assert that the reply's _code is not 0.